The daily goal breaks when a device's region or locale changes after a goal starts. The saved DAILY_GOAL_START is written in the old culture's date format and then read in the new one. The read fails with an exception, so the streak check and the map's daily task icon never run. A start date that can't be read should just start the streak over with a fresh goal, with no crash, and the icon should show the goal as pending.

Right now both the streak update and the daily task icon read DAILY_GOAL_START with DateTime.Parse. The value was written with DateTime.Now.ToString(). Both calls use the current culture, so a string saved under one locale (for example a de-DE day-first date) may not parse under another, and Parse throws. In the streak path the exception cuts off everything after it. In the icon path the exclamation/checkmark logic never finishes. The existing comment already names this risk but does nothing about it.

Making the save culture-invariant would be the cleaner long-term fix. It still wouldn't help saves already on devices in the old format, so the read side has to cope either way. I'll switch both reads to DateTime.TryParse. In the streak path, a failed parse calls ResetGoalStreak and returns. That matches what the code already does when more than 48 hours have passed, because an unreadable start tells us nothing about timing. In the icon path I keep a parsed flag and add it to the condition for showing the exclamation, so an unreadable start reads as "goal elapsed or not done". One thing to check is that ResetGoalStreak writes a fresh DAILY_GOAL_START in the current culture, so the next launch parses cleanly.

The test should store a streak of 3 and a DAILY_GOAL_START formatted with de-DE. It should then load the map offline, assert that no "Exception" shows up in the output, and assert that DAILY_GOAL_STREAK is 0 afterwards.